The zoom-scale dialog, like the other draw-tool dialogs, depends on scattered enums for its tool identity, its selection action and its outgoing message. These are DrawArea.DrawToolType, DrawArea.SelectAction and Keyboard.FunctionKeys, and each form uses a different source. This makes the dialogs inconsistent and ties them to unrelated types. They should all identify their tool through one shared tool-type enumeration and send their gathered data to the draw area the same way, so that dialogs and the draw area agree on both.

Right now the zoom-scale dialog sets ToolType from DrawArea.DrawToolType.ZoomScale. It selects combo items with DrawArea.SelectAction.All in two places: when restoring the list and in the "ZoomString" case. Its Store sends the data gathered under "<ZoomScale>" using Keyboard.FunctionKeys.ZoomScale as the message id. The other dialogs do the same thing with FormTypeEnum, ToolTypes, MCCommands, Messages and other enums, so every form speaks a slightly different dialect to the draw area.

I am moving the tool type to the shared DrawToolType, as PointerZoomScale. The send becomes CommonSettings.Win32.WM_COPYDATA, which matches what the rotate, register, setout, text and arc dialogs now send. With that, the draw area probably needs to tell the request apart by the ControlID and the data tag instead of the message number, and that receiving side still needs a look.

For SelectItem I am passing 0 where SelectAction.All was used. I need to confirm that 0 means the same "all" behaviour in listSelectionManager, or selection changes silently. The restored-selection path still runs only when the list has items, and zoomCentre is still reset after each send.

A test should check that a "ZoomString" value selects the item, and that Store delivers the "<ZoomScale>" payload to the draw area and gets a zoom back.